When a scene is pushed (via Push, PushScene, PushOverlay, or when the stack is reset to Home) with a JSON object or array as its params, the entry recorded in SceneList has empty params. Whatever data was passed is lost, so a scene reading its params back from the stack gets nothing. Structured params should be stored in full, while plain single-value params should be recorded exactly as they are today.

Each of these methods builds the stack entry by concatenating (string)@params into a "{name:..., params:...}" string. The explicit string cast on a JSONNode probably goes through the node's value conversion. For a leaf that gives the stored value, but for an object or array it probably gives an empty string rather than serialised JSON. So any structured params vanish from the entry, which is the case that matters most. The same expression appears in four places: the Home reset at the top of the stack logic, PushScene, PushOverlay and Push. All four need the same fix, or entries will behave differently depending on how a scene was entered.

I'll choose per node: when @params is non-null and has Count greater than zero, I use ToString() so the children are serialised. Otherwise I keep the existing cast. I'm not switching to ToString() everywhere because for a leaf it probably quotes and escapes the value, which would change entries that current callers and readers rely on. A null @params has to stay on the cast path, which the null check ensures. Empty objects or arrays also keep the old cast behaviour. A test should push an object with a few keys, then pop or peek the entry, parse it, and check the params round-trip. It should also check that a plain string param produces the same entry as before.